Cancelling a sync job does nothing once the job is waiting for the remote subscriber to report completion or failure. The job stays blocked until the listener signals, so a stuck sync can hang forever. Cancellation should stop the wait promptly and surface as a normal cancellation.

After the remote file system subscriber is created, the job calls WaitHandle.WaitAny on _syncComplete and _syncFailed. There is no timeout, and the cancellationToken plays no part in the wait. If the listener never raises OnSyncComplete or OnSyncFailed, the thread blocks indefinitely. I'll add cancellationToken.WaitHandle as the third entry in the array. When WaitAny returns index 2, I call ThrowIfCancellationRequested so callers get the usual OperationCanceledException rather than a separate result path.

Putting the token last keeps the existing index logic intact. Index 1 still means _syncFailed. Because WaitAny returns the lowest signalled index, a sync that has already completed or failed still beats a cancellation that arrives at the same moment. That ordering seems right to me. The comments need updating so they no longer say the token is ignored. A test should block the listener, cancel the token, and expect OperationCanceledException. A second test should signal _syncComplete together with cancellation and check that completion wins.